The business-layer API classes no longer build against the data-access library. Every place that creates stored-procedure parameters passes the database type as RdbmsType.SQLServer, and that member name doesn't resolve any more. It now appears to be spelled RdbmsType.SqlServer. This breaks every module that talks to SQL Server, across both the VALRIVEX and GALMEVIO API namespaces: exam modules, student registration, branch shifts, salary and fines. The code needs to compile again and keep calling the same procedures with the same parameters and the same behaviour.

Each data call in this class follows the same pattern. It builds a CommandExecutor from the connection string in the application "Setting" table, then creates SpParameters for SQL Server and adds inputs such as @ModuleId, @StudentId or the structured @lstExcel, plus the @Rcode/@Rmessage outputs. The only thing that fails is the enum member passed to the SpParameters constructor. RdbmsType.SQLServer is referenced, but the library's enum probably now names it SqlServer, following .NET casing conventions. Nothing about the parameters themselves needs to change.

I'll rename the reference in place at every call site, three in this class, rather than add an alias or a wrapper factory. Reintroducing SQLServer inside the enum isn't ours to do. A helper that hides the constructor would also touch far more than the failure requires. The fix has to cover every file in the project, including the GALMEVIO classes that assign to an existing objSpParam field instead of declaring a local. I'll search the whole project for "RdbmsType.SQLServer" so that no occurrence is left to break the build.

A few odd details are worth noting but stay out of scope. ModuleId is sent as a string in the finalize call, AddSQL is used for the Structured table parameter, and @studentid is lowercase elsewhere. Verification is mainly a clean build. After that, one or two smoke calls, such as the module listing and the structured-parameter insert, should confirm that a SpParameters built with SqlServer still returns the same @Rcode/@Rmessage values and datasets as before.